Moving a card that is already in play into another play area is currently handled as if the card were being played fresh. Play rules and "when played" triggers run again. Such a move should only change which play area the card sits in, and should not count as playing it a second time.

When the destination is a play area and playCardIfMovingToPlayArea is set, the move code always turns the move into a PlayCard call through the owner's controller, and the stored move action never runs. That is right for a card coming from a deck, trash or hand. A card that is already in play and only changing play area still goes through PlayCard, though, so it is treated as a new play. Its play triggers and play rules fire again, and that is wrong.

The smallest fix is to add a condition to the same branch: only redirect to PlayCard when the card is not already in play. I will use cardToMove.IsInPlayAndNotUnderCard. A card under another card is not in play, so moving it into a play area should still count as a real play. I'll also extend the comment. A test should move an in-play card to another play area and check that play triggers do not fire again. It should also check that a card coming from under another card is still played normally.